In the splash form FrmStart, the field that counts timer ticks before init runs is called k. The name says nothing about its role, so the deferred-startup logic is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

FrmStart has a static Windows Forms timer whose tick handler increments the private int k, which starts at 1. When k is greater than 3, the handler stops the timer, calls init, and sets k back to 1. The comment above that block explains that the wait lets the splash paint before init runs. It also explains that the timer is stopped first because the DoEvents calls inside init could otherwise let more ticks re-enter. The logic is fine, but k reads like a loop index rather than a tick counter. Renaming it to ticks makes the code match the comment.

This is a pure rename. The starting value, the greater-than-3 check, the reset to 1 and the increment all stay the same. The increment still runs after the reset in the same tick, so the counter ends at 2 afterwards, exactly as it does today. The field is private, so only references inside this class need updating. I should still search the file for any other use of k. No test can observe a behaviour change, but the splash should still show before init and init should run only once.